The check-creation control no longer builds against the current check and customer data objects. It still uses the old way of naming a check's type (first check vs. recheck) and the old single-customer form of writing a check's customer list. It needs to work with the current data layer while behaving exactly as before. New checks start as first checks and become rechecks when the customer's last check is finished. The title text still tells the two apart, and each customer's check is saved along with its customer list.

Today the control sets `CheckType` on each new `Application.DataObjects.Check` from a `CheckType` enum. It starts with `FirstCheck` and switches to `RecheckEq` when `_lastChecks` has a finished check for that customer. The title helper switches over the same enum values, and any other type gives an empty string. When saving, it calls `tempCheck.CreateCustomerList(dbid, customer)` with a single customer. The data layer probably now uses type values defined on the `Check` class itself and takes a collection for the customer list, so these call sites fail to compile.

I'll use `CHECKTYPE_FIRSTCHECK` and `CHECKTYPE_RECHECK` from `Check` in all three places. I'll write them fully qualified as `EvmeVio.Application.DataObjects.Check`. This code sits inside the `EvmeVio.GUI.Controls.Check` namespace, though a bare `Check` still resolves to the type there, as `Check newCheck` shows. Spelling out the full path avoids any doubt about which `Check` and which `Application` is meant. Because these values now appear as `case` labels, they must be compile-time constants. I still need to confirm they are declared `const` and not `static readonly`. For the customer list, I'll wrap the one customer in a `new List<Customer>` rather than adding a single-customer overload to the data layer. The dbid, the order of the writes (check row, then customer list, then customer update) and the recheck condition stay as they are.

The other GUI files are getting the same kind of alignment, such as full qualification of `Customer` and the configuration types. Any further use of the old check-type enum elsewhere in the project still needs a look. A test should cover three things. A new check is a first check when there is no prior finished check, and a recheck when there is one. The title helper returns the first-check and recheck strings for those two values and an empty string for anything else. Saving writes a customer list that contains exactly the one customer.